The Drive Backup subview and the auto-connect window set up their stack views from implicitly typed arrays of mixed AppKit views, and this probably no longer compiles or infers the wrong element type. They should build cleanly and lay out as before.

In this subview, _containerView is filled with SetViews, passing an implicitly typed array of _iconView and _textView with center gravity. C# only infers an implicitly typed array's element type from the types of the elements themselves. It never looks for a shared base class. If the icon and text views have different concrete types, which is likely for an image view and a text field, there is no best common type, so compilation fails. If one type does win, the result is a covariant array passed where NSView[] is expected. The auto-connect window has the same pattern with _logo and its labels.

I'll state NSView as the array's element type. I could cast one element to NSView or widen the field declarations, but a cast is easy to overlook and widening the fields would lose the specific API. The element order and gravity stay the same. Other SetViews or SetStackViews calls in the project probably need a look too. A check should pin down that the build compiles and that each stack view holds its views in the same order and gravity as before.